Two chat bugs need fixing. When a remote player's message arrives, the local player's chat box does not stay visible for that line's time, so it can fade just after the new line appears. Also, destroying the main player's chat after the network manager is gone does not quit the application as intended.

When a chat message is received, the method resets the fade timer through `_focusedInChat` and `_textFadeTimer` on `this`. That `this` is whichever player's `ChatBehaviour` the message came through, often a peer's. So a peer's line pushes back that peer's timer. The chatbox the local player sees keeps fading on schedule. The instance that owns the visible chat is `_current`, so both the focus check and the `_emoteBuffer / 50 + 3` reset should go through `_current`. `_emoteBuffer` stays as it is.

In `OnDestroy`, `object.Equals(Player._mainPlayer, this)` compares a `Player` with a `ChatBehaviour`, so it can never be true and `Application.Quit` never runs. Comparing against `_player` fixes that. I should check that `_player` is still set when `OnDestroy` runs.

Tests should cover both fixes. In the first, a peer sends a line near the host's fade time, and the host's `_chatboxTextGroup.alpha` must still be 1 afterwards. In the second, removing the network manager alone must not quit, but then destroying the host's chat object must request a quit.